Each command test class drives its dialogs in its own way. The grid-and-level tests have their own timer, a 30-second wall-clock deadline, a title match, and a save-dialog match that only works while the suggested file name is "Host.html". The worksets and duct-weight tests each do something slightly different. This is fragile and hard to read. The grid-and-level tests should drive their dialog and read back the result, message and saved report the same way the other command tests do. Each test should only need to say which button to press, and none should hang.

Today the grid-and-level tests build a UIApplication by hand and call `GridLevelCommand.Execute` with a ref message. The success test sets up its own Windows Forms timer at 200 ms to drive the dialogs. On each tick it takes the newest visible modal form. If the deadline has passed, it closes the form. If the title is `ItemFormatter.DisplayTitle`, it presses AcceptButton. If some combo box reads exactly "Host.html", it types a temp path and clicks the button labelled "Save". The test then reads the file and deletes it, and a private `Controls` walker supports all of this. The worksets and duct-weight tests carry their own near-copies, each with different intervals, tick limits and rules for recognising a window.

The trouble is the duplication and the brittle matching. The save dialog is found by one default file name and one button caption. The time limit depends on the wall clock. `PerformClick` is called straight from the tick, so a button that opens a further modal box runs a nested loop inside the handler. The fix is to use the shared `CommandHarness`. Its `Drive` method does the work on a 50 ms timer. It recognises the save dialog by its form type and by a combo ending in ".html" that is not a filter. It answers yes-or-no message boxes with Yes. It feeds the remaining windows one step at a time and closes them once the steps run out. It presses buttons through `BeginInvoke`, so the press happens after the tick returns. It closes whatever is open after 200 ticks. I will wrap the grid-and-level command in the shared run helper, which hands back Result, Message and Report. `Run` then becomes a one-liner that takes steps. I considered keeping a local runner that only swaps in `Drive`, but then each class would still have to build the host and manage its own temp report path. A single object that carries all three results keeps the test bodies about the behaviour.

With a step-based driver, the success test reduces to one step: `form => form.AcceptButton`. Every row is already checked when the dialog opens. The explicit title check goes away, because any window that is neither the save dialog nor a message box counts as "the dialog". That holds only while this command shows a single dialog before saving, so I should confirm it. The failure test passes no steps. If the command opened anything on the way to failing, the driver would simply close it, or answer Yes to a yes-or-no message box. `run.Message` replaces the ref string.

Other things have to change as well. The private `Controls` helper and its uses go away. The worksets and duct-weight tests switch over in the same way. They pull `All` in through a static using and drop their own timers. Where the temp report file is created and deleted presumably moves into the shared run helper, and I still need to check that it cleans up.

The assertions themselves stay as they are. After one accepted dialog, the grid-and-level test still checks the Level 2 elevation, the grid B and C end points, the Desk offset, and exactly 3 document changes. It still checks the report rows, with their status spans, for Grid B, Grid C and Desk. The no-link case still expects Failed and `NoLoadedLinksMessage()`. These now serve as a check that the harness gives the same results as the old hand-written timer.